The level-select controller reads awkwardly. The loop that wires up the level buttons uses a local variable called `gameObject`. That shadows the inherited MonoBehaviour property of the same name, so it is easy to misread which object is being renamed or given a click handler. Parameters carry leading underscores, which the rest of the code reserves for fields. Two getters copy a PlayerPrefs read into a temporary just to return it. I want this class cleaned up so it reads plainly and matches the naming used elsewhere, with no change in behaviour. The saved level values and the button click handling must stay exactly as they are.

The controller walks 30 entries of `Level`. It names each one "Item" plus the text of its "LevelNum" label, works out from `GetCompleteLv()` whether it is locked, calls `SetLockItemInfo`, and hooks `OnButtonClick`. The click handler strips the four-character prefix, parses the number, saves it, and calls `StartPlayGame2()`. All of that logic is fine. The trouble is readability. A local named `gameObject` hides `this.gameObject`, so a later edit inside the loop could easily touch the wrong object, or a reader could believe the controller itself is being renamed.

I'll rename that local to `item`. That also matches the cleanup going on alongside this one, where `WheelsSheet` drops its redundant `go` alias in favour of `item`. In `OnButtonClick` and `SetSelectedLv` I'll drop the underscore prefixes from the parameters, giving `obj` and `lv`. The underscore belongs to fields like `_vehicle` and `_current` in nearby code, and on a parameter it wrongly hints at member state. `GetSelectedLv` and `GetCompleteLv` can return `PlayerPrefs.GetInt` directly; a temporary named after the return value adds nothing. I considered bigger changes, such as passing the level number through a component instead of parsing it out of the object name. That would change behaviour and the scene wiring, so it is out of scope here.

The things that must not move are the preference keys `TAG_SELECT_LV` and `TAG_COMPLETE_LV`, their default of 0, the "Item" prefix, and `Substring(4)`. The name written during setup and the parse in the handler have to stay in step. `OnButtonClick` is public and registered as a delegate, and renaming a parameter doesn't affect either. `GetSelectedLv` is static and may be called elsewhere; its signature stays the same. Existing edge cases are left as they are, for example `int.Parse` throwing if a label is not numeric.

A test should pin down three things. A button whose label reads "5" is named "Item5", and clicking it saves the zero-based value the comment describes. The lock state still follows the complete count. Both getters return 0 when nothing has been saved.